ModelContainer keeps its loaded Model in a field called `name`, which reads as if it held a string. Code such as `Model model = entity.getModelContainer(State).name` misleads readers. The Model should be reached through a clearly named member everywhere it is read.

Right now this component sizes its collision box and sphere from the first container in `entity.modelContainerArray`, passing `modelContainer.name` to GetBoundingBox and GetBoundingSphere. In Draw it gets the Model to render with `getModelContainer(State).name`. So `name` is really the Model, while State, a container name, is what picks the container. Those two meanings sit next to each other and invite confusion. I'm renaming the field on ModelContainer to `model`. I'm not adding a second accessor, because that would leave the misleading name in place.

Once the field is renamed, every reader of `.name` has to be updated or the project won't compile. That includes the other entity components that copy this same bounds-and-draw pattern, one of which also renames its `model` loop variable to `modelContainer`. ModelLoader probably sets the field too and still needs a look. Behaviour stays the same: the first-container break, the empty-array case, and the root-transform swap are untouched. A build, plus checking that collision bounds and drawing stay the same, is enough.